The structure controllers look up persistent upgrade effects by bare integer indices such as 6, 7, 18 or 21. The numbers don't say which upgrade they mean. A typo or a reordering of the upgrade list would silently apply the wrong bonus. Each lookup should name the upgrade it reads, such as miner health or miner speed, so the code is readable and mistakes are easier to spot.

In the miner controller, Start boosts max health using PersistentUpgradeGetEffect(6) and mining speed using effect 7. GetEffectivenessIncreaseForLevel also scales the per-level increase by effect 7. The turret, generator, repair station and shipyard controllers use other raw numbers in the same way. Nothing ties those numbers to a meaning except the surrounding comments, and some calls have no comment at all. I'll refer to each upgrade by a named member of PersistentUpgradeType, such as Miner_Health and Miner_Speed, and cast it to int at the call site. That leaves the signature of PersistentUpgradeGetEffect and whatever stores the upgrades untouched.

The risk is the mapping itself. Each enum member has to resolve to exactly the index the code uses today: 6 for miner health, 7 for miner speed, 18 for generator speed, 21 for repair range, and so on. Otherwise the values silently shift. The enum declaration probably needs explicit values, or at least a careful look at its ordering. A test should assert that each named member casts to the number that was used before, so the upgrade effects stay exactly as they are now.